The hall of fame test model in the top-players test scene shows no rows. It reports a page size of 0, and the entries it generates are never handed to the list. The list should load and display its fixed block of ten generated players per call, so the scene can be exercised in tests.

Today HallOfFameModel derives from ScrollableListModel<IPlayerListItemModel>. Its PageSize returns 0. LoadData ignores the page number, appends ten generated users to TopPlayers, and stores the result only in that property. The base list therefore probably never receives items to show. A page size of 0 probably also confuses any paging logic that compares the loaded count against a page. The fix is to type the model on JackpotHallOfFameDto, which matches the entries it actually holds. PageSize becomes 10, matching the block LoadData appends. At the end of LoadData I call SetPlayers with the full accumulated list. I keep the page-ignoring behaviour and update the doc comment to describe it.

Changing the generic argument may affect code that consumes this model as the old type. I still need to check that, along with the exact semantics of SetPlayers in the base class, and whether it replaces or appends. A test should check that one load yields ten visible entries and that a second call yields twenty.